The settings toggles in the options menu break once one of their indicator children has been hidden. After I pick dice material 1, choosing material 2 fails instead of showing the second dice indicator. Turning sound or music off after it was on fails the same way, so the OFF indicator never comes back. The "hand" hints on the dice-sum and score-registration panels have the same problem when they need to reappear. Every on/off or choice indicator should switch cleanly in both directions, as often as the player changes the setting.

In `ChangeMaterialDado`, `SetConfiguracaoSound` and `SetConfiguracaoMusic`, each branch looks up the two indicator objects by full path with `GameObject.Find` and calls `SetActive` on each. For material 1 it activates `Dado/Dado1` and deactivates `Dado/Dado2`; for material 2 it does the reverse. Sound and music do the same with their `ON` and `OFF` children under `Sounds` and `Music`.

The cause is that `GameObject.Find` only returns active objects. The first call that hides `Dado2` works, because `Dado2` is still active then. The next time something has to show `Dado2` again, the path lookup returns null and `.SetActive(true)` throws a NullReferenceException. So each toggle works once and then fails on the way back. The same applies to `OFF` and `ON` under sound and music, and to the two `Hand` objects in `JogarDadosManager`, `SetHandLancarDados` and `SetHandRegistrarPontuacao`, which need the same fix.

My fix is to look up the parent by path with `GameObject.Find`, since `Dado`, `Sounds`, `Music`, `SomaDosDados` and `Registrar` stay active, and then reach the child with `transform.Find`. `transform.Find` walks the child hierarchy whatever each child's active state is, so it returns a hidden `Dado2` or `OFF` and I can switch it on. I could instead keep references in serialized fields or cache them in `Start`. That would mean wiring fields in the scene and changing more of the class than this bug needs. Keeping the existing path strings and only splitting off the last segment changes little and follows the style these classes already use.

This does depend on the parent being active when a handler runs. If the settings window or `EsconderTudo` were itself hidden, the parent lookup would return null as before. Settings handlers probably run only while the options menu is open, but I should check that. `transform.Find` also returns null if a child is renamed, so the child names have to match the hierarchy exactly. The code now repeats the parent lookup twice per branch. That is harmless, but I may hoist it into a local later.

In `JogarDadosManager`, the two hand methods get the same treatment: find `SomaDosDados` or `Registrar` by path, then `transform.Find("Hand")`. The `tempoMostrarHand` timing stays as it is. Other places in the project that re-show objects through `GameObject.Find` probably have the same flaw and need a look.

The tests should cover the round trip, not just one direction. After `ChangeMaterialDado 1`, `Dado/Dado2` should not be findable, because it is inactive. After `ChangeMaterialDado 2` it should be findable again. Turning sound on and then off should leave `Sounds/OFF` findable, and the same for `Music/OFF`. For the launch flow, `SomaDosDados/Hand` should be present after a frame, and `Registrar/Hand` should appear after the throw. Each assertion that needs a hidden indicator to come back fails on the current code, so together they show that hidden indicators can come back.